The extra-device check in the system setup view model names its loop variable `extraDevice1`, which says nothing about what it holds and looks like a leftover. The loop should read clearly: it walks the extra devices already configured on the selected group. Behaviour must stay exactly as it is.

The loop iterates over `selectedGroupForConfiguration.ExtraDevices`. For each one it looks up the device type in `DeviceTypesWithCategory` by the device's `DeviceTypeWithCategory.Id`, and it skips entries whose `Category` is null. The trailing "1" in `extraDevice1` is unclear. It suggests another `extraDevice` variable nearby that this one had to avoid, and that makes the comparison logic harder to follow. Renaming it to `existingExtraDevice` states that these are devices already on the group, as opposed to whatever is being checked against them. This is a local rename with no behavioural effect, so I only touch the loop header and the single lambda that reads it.

Before settling on the name, I still need to check that it does not shadow another identifier in that method. Nothing new needs testing. The existing tests for the main-device and extra-device warnings should pass unchanged, and the main-device warning should still take precedence over the extra-device one.